The campfire cleanup guard code is harder to read than it should be. The same two methods go by different local names in different places: the guard method is called "source" in the setup code and "guard" in the transpiler, and the Photon destroy method is called "outer" in the matcher. The transpiler also looks up the destroy method and never uses it. I want consistent naming and no dead lookups, with behaviour unchanged.

In the setup path, the code resolves PhotonNetwork.Destroy(PhotonView), DestroyUnlessProtected and Transpile, and skips with "Skipped: Photon destroy signature changed" if any of them is null. There the guard method sits in a local named "source", which suggests it is the original call. In fact it is the replacement. Transpile itself names the same method "guard". Transpile also resolves PhotonNetwork.Destroy into "originalDestroy" and never reads it, which costs an extra reflection lookup on every run. The call-matching helper resolves the same Destroy overload but calls it "outer". That name makes sense only next to the comment about chaining after another guard, and even there it reads as if it meant the wrapping call.

I am keeping this to renames plus removing the unused local. I will use "guard" for DestroyUnlessProtected and "destroy" for PhotonNetwork.Destroy everywhere. I could pass the resolved MethodInfos from setup into the transpiler or cache them in static fields, but that changes structure for no functional gain. The matcher needs its own lookup anyway, because it runs separately. Nothing observable should change: the same overloads are resolved, the same null check runs, and instruction.Calls is checked against the same method. An existing test that patches a method calling PhotonNetwork.Destroy, and checks that the call is redirected to DestroyUnlessProtected, should pass unchanged.